When the hero is reborn, the tub-mole enemy is reset and goes back to its spawn spot. Its car and rider stay wherever their death animation left them, though, so the enemy reappears with those parts scattered or displaced instead of seated on the mole. After a reset the car and rider should be back in their original places and orientation on the mole, so the enemy looks and behaves like a fresh spawn.

Right now Start records m_v3CarInitPos, m_v3TubomleInitPos, m_qCarInitRotion and m_qTubomleInitRotion, but it takes all four from the enemy's own world transform, not from the car and rider objects. ReInstanll never reads them. It moves the enemy back to m_v3AwakePos and resets its flags and health. Whatever the death sequence did to m_gObjCar and m_gObjTubomle therefore carries over into the next life. The fields already exist, so the natural fix is to fill them properly rather than add new state. In Start I capture each child's localPosition and localRotation. In ReInstanll I write those values back. Local values matter because the children move with the parent, and the parent is repositioned to m_v3AwakePos separately. Capturing world values would mix up the two. The enemy's own rotation stays unrestored, as before, and the doc comment on Start should say so.

The test fixture needs an "ActiveThis" trigger child and a "Take 001" clip added to the mole, probably so the setup and reset paths run. After the death path, the test broadcasts ReInstanll. It then checks that Car and Rider are back at zero local position, that Rider's local rotation is identity, and that the renderers hidden on death are enabled again.